The numeric text-entry control is hard to read and maintain because its names don't say what they mean. The optional argument of BeUsedAsDecimal is called flags_task, though it is a count of decimal places. The sibling amount control's method names the same idea idx_value. The arrow-key stepping code compares raw key numbers 40 and 38 and uses locals with a field-style m_ prefix. Dispose takes an oddly named flag. I want clear, consistent names that match the sibling control and standard .NET conventions, with no change to how the control behaves.

Right now StepValue reads the current text, gives up if it doesn't parse as a decimal, and then checks eventKeyDown.KeyValue against 40 and 38. Down subtracts the step and clamps anything at or below 0 to 0. Up adds the step and caps the result at 999999999999 minus the step. It then writes the decimal back into EditValue. The logic is fine. The problem is that a reader has to know that 40 and 38 are the Down and Up keys. The locals m_Value and m_Step look like instance fields when they are really method-local. BeUsedAsDecimal's parameter, flags_task, hides that it is a decimal-place count, and Dispose's parameter is called removeinstance.

For the keys, I'll compare KeyCode to Keys.Down and Keys.Up. KeyValue is just the integer form of the key code with the modifier bits masked off, so comparing KeyCode to the enum members should give the same results. A held Shift or Ctrl is still ignored, as it is today. I prefer this to adding named constants for 40 and 38, because the framework already has the names. I'll reword the summary comment so it talks about the Down and Up keys, not the numbers. The locals become value and step. The inline comments already describe the clamping, so they stay as they are.

The BeUsedAsDecimal parameter becomes decimals. I'll rename the sibling control's idx_value to decimals at the same time so both controls present the same signature. That method clamps negatives to 0 and builds "F{n}" and "n{n}" formats, and the new name fits all of those uses. The Dispose flag becomes disposing, the conventional name. Its body still disposes components and clears s_LastCreated when it points at this instance, and it still passes the flag to base.Dispose.

The one real risk is the public parameter rename. Any caller that passes the argument by name, as flags_task: or idx_value:, will stop compiling, so I need to search the solution for named-argument uses and update them. Positional callers and callers that rely on the default of 3 are unaffected. Nothing else should change behavior. A test should pin that down. Pressing Down on "-3" should give 0. Pressing Up near the cap should stop at 999999999998. Unparseable text should leave the value alone. Other keys should fall through to the else branch as before. For the amount control, BeUsedAsDecimal with 3 should still give the "F3" mask and "n3" display format, and a negative count should still be clamped to 0.